The query executor needs to be told the current time by its caller rather than finding it out for itself, so that time-dependent query results can be checked against a known instant. Also, the `Serilog` logging references in the storage code must keep compiling as namespaces change.

Today the `Query` extension on `IEventStore` hands `QueryExecutor.Execute` the plan, the store, the range bounds and a cancellation token, falling back to `CancellationToken.None`. It passes no notion of "now". I want `Execute` to take the current instant as an argument, so that `DataStore`, which already holds an `IClock`, can probably supply its own time. This extension method has no clock, so it passes `DateTime.UtcNow`. That keeps its behaviour as close as possible to what it does today. Every other caller of `Execute` still needs a look, because each one must now supply a time. A test should pin down that a query run through `Execute` with a fixed instant gives the same result on every run.

Separately, `Serilog.Log` inside the `Seq.Storage` namespaces can probably bind to a nearer `Serilog` name instead of the library. I qualify it as `global::Serilog` here, in `DataStore`, in the counters, and in the `using` directives of the extents and filter code. The logged output stays the same.